The district picker still calls shared helpers under their old, unclear names. It uses getTagData for the column layout, getTag to read a row's ID cell, getKubw and int必須人員 for the district's staff requirement, and int人口 for population. The other pickers and panels are moving to descriptive names. This picker should follow them so it keeps building once the old names are gone, with no change in behavior.

Today the picker shows the district list through ShowList, with a layout from Texts.getTagData("区画リスト"). A double-click moves the selection marker using the row's "ID" cell. On hover, the picker stores that ID in kubw_ID and enables OK only when the district's required staff, read through Events.getKubw(kubw_ID).int必須人員, is less than or equal to Player.int人口. Sibling pickers are being switched to GetColumnLayout and GetCellByHeader, so this file needs the same calls or it will break when the old members go away. Likewise, the staff lookup becomes Events.FindItem(kubw_ID).ThirdValue and the population becomes Player.Population.

I rename call sites only and do not restructure the handlers. The comparison must stay exactly <=. The comment's example, where a district needing 30 is allowed at population 30 but not at 29, should still hold. I still need to confirm that FindItem returns a record whose ThirdValue is the required staff count, because that mapping is the one real risk here. I also need to confirm that Player.Population holds the same value int人口 did. A test should pin the boundary: OK is enabled at equal values and disabled one below. It should also check that a double-click does not change kubw_ID, since OK uses the id set by the hover handler.